The special-nursing record forms in Emr.Nurse.Special.Gui and the nursing record list do not agree on record types. The forms refer to `enmRecordsType` names that the enum does not provide under those names, or whose values differ from what the forms actually store. The list also needs a type for its blank rows and its admission/discharge marker rows. The goal is for each form and the list to resolve to the same underlying record-type value. That way, records saved from a form show up and open correctly from the list, and existing data keeps being found.

`enmRecordsType` already has canonical members for each specialty record, such as `HemoptysisRecord = 351`. The special-nursing forms, however, address their records by other names. When a form fetches print info through `clsRecordsDomain`, it passes a type. When it fills a row, it writes `enmRecordsType.X` into the record-type slot, usually cast to `int`. If that name is missing, or maps to a different value than the one the list uses, the two sides read and write different record types.

I could renumber the enum or rewrite every form and caller to use the canonical names. The numeric value is what gets passed to the domain layer and written into row data, though, and it is probably persisted. New numbers would orphan existing records. Instead, I will add alias members that equal the existing canonical members, so the forms keep readable names and no value changes. Some canonical values get more than one alias. `User_3y` gets two, and `NursingWritingBlank` gets three for the blank and admission/discharge marker rows. I still need to check a few things this introduces. Any `switch` that cases on both an alias and its canonical member will stop compiling. `Enum.ToString()` or `Enum.GetName` on a value with several names gives an unspecified name, so any code that keys on enum names needs a look.

Several forms also need to switch to the right alias, for example replacing a cast from `EmrRecordType.骨科护理记录` with `CHHZNurseInfo`. Their `m_mthSplitXmlByBytes` calls probably have to pass `out` rather than `ref` to match the helper. A test should check that each alias's integer equals its canonical member's. It should also check that a record saved from a form is listed and reopened under the same type, and that blank and marker rows carry the `NursingWritingBlank` value.